The 846 mapping writes its output elements (F479, F142, F124, F373, F337, F28, F455, F480 and their parent segments) in the old company's 2014 edixml namespace. The schema and the systems that read this output now expect the same local names in the 2014 edixml namespace under the new company domain. As a result, documents produced today do not match the target schema, and consumers looking up elements by qualified name find nothing. Every element the mapping produces should carry the new namespace. Local names, element order and values should stay as they are.

Each branch of this enumerator's MoveNext builds one output element with CreateElement over CreateQName, giving a local name and the namespace URI as a string literal. Right now that literal is the edixml 2014 namespace under the old company domain, in all eight branches. The element content comes from the first source child with the same local name, found through FilterElements and First. F373, F337 and F28 are also run through a parse and re-print so their lexical form is normalised.

The problem is only the namespace half of the QName. The local names are correct and the values are correct. But an element whose namespace differs is a different element to any schema-aware reader. A validator against the new schema, or a consumer querying by qualified name, treats all of this output as foreign. So the fix is to replace the URI literal with the new-domain edixml 2014 URI in every CreateQName call here. The year and the path segment stay the same. Nothing else in the expression needs to move.

The repetition of the literal suggests pulling it into one shared constant. I'm not doing that here. Every CreateQName call across the mapping classes spells the URI inline, including the REF, DTM, N1 and LoopLM builders, the QTY and UIT builders, and the CS field builder. A constant introduced in just this file would make it the odd one out. Changing it everywhere would be a much larger edit than the rename itself. Keeping the edit a one-for-one literal swap keeps it easy to review, and easy to grep for any leftover old URI afterwards.

The source side is unaffected. FilterElements is called with bare local names such as "F479" and "F373", so how input children are found does not depend on the output namespace. The existing behaviour stays exactly as the comments describe it. A missing child still yields an element built from an empty First result. An unparsable date, time or decimal still fails at the F373, F337 or F28 step. Case 8 still resets state to 0, so the sequence ends after eight elements. The main risk is an inconsistent rename. If a parent such as DTM or REF gets the new namespace while a child builder somewhere keeps the old one, the document mixes namespaces. That mix is arguably harder to diagnose than a clean mismatch.

That is why the same swap has to land in all the other mapping files that call CreateQName with the old URI, not just this enumerator. The parent-segment builders and the field-level enumerators all need it. Afterwards I should search the project for any remaining occurrence of the old domain. That includes mapping code and also any schema references or configuration that name the target namespace. Those still need a look so the declared target namespace agrees with what the code emits.

A test should run the mapping over a representative input. It should assert that every element in the output, parents and leaf fields alike, is in the new namespace and that no node carries the old one. It should also pin what must not change. The eight fields here keep their local names and their order, F479 first through F480 last. F28 still normalises a value like "005.50" to "5.5". An input missing one of these children still produces the element rather than dropping it.